The special offer timer misbehaves around New Year. It stores deadlines as "day of year × 86400 + seconds into today", so when 1 January comes the current time falls back to a small number. A stored deadline from late December then stays far in the future, and the offer stays stuck waiting, or the countdown shows nonsense, for most of a year. The timer should count on smoothly across a change of year, so the wait and show phases follow real elapsed time whatever the date. The daily bonus streak has the same year-boundary break and should run across the new year too.

Right now every time value in the offer script is built as DayOfYear × 24 × 3600 plus TimeOfDay.TotalSeconds. This happens on first start for lastRemainTime and futureTime_30min, in Update for the remaining-time display, when a show phase begins, and in the countdown of the show phase. The values go into PlayerPrefs as strings and come back with double.Parse. The clock resets every 1 January. Suppose a deadline was written on 30 December. After New Year, _lastRemainTime minus now is a huge positive number, so the wait phase goes on for almost a year. The countdown text is wrong too.

The fix is a clock that only ever increases. I'll use (DateTime.Now - DateTime.MinValue).TotalSeconds everywhere the old expression appears. It is still a double in seconds, so the string storage, the double.Parse round trip, the additions of waitTime and showTime, and the subtractions all keep working as they are. I could compare DateTime objects directly or store ticks instead, but that would change the storage format and the arithmetic in several places. Keeping a seconds-based double is the smallest change. It also leaves the phase logic alone, including the comment that the next offer is due after showTime + waitTime.

Edge cases. The seconds since MinValue come to roughly 6×10^10. A double holds that with sub-second precision, so the parse round trip is fine. The difference gets cast to float only after subtracting, so the display values stay small. Players who already have the old day-of-year values saved will have a stored number that is tiny compared with the new clock. The time left goes strongly negative, and on the next Update the offer simply moves on to the next phase rather than getting stuck. That seems acceptable, though I should check that CanUpdateTime treats it sensibly. The first-start flag "fristStart_SpecialOffer" is not reset, so nothing else migrates.

DailyBonusCtrl has the same flaw. It compares DayOfYear to detect consecutive days, and its own comment says a streak that crosses the new year breaks. I'll switch both the refresh path and IsGot to a day count since MinValue, (int)(Now.Date - MinValue).TotalDays. That fits in an int, and the comments on NowDay should say it is a day count, not a day of the year. Its test computes "today" the same way. Old NowDay values will differ from today, so the streak resets once, which is the same as today's mismatch behaviour.

For the tests, the offer test that used to store "0" for lastRemainTime should instead store a deadline from 30 December of last year, measured in the new clock's seconds. After a restart, the offer should come out of the wait phase rather than count down for a year. The daily streak test pins that NowDay equals the new day number for today, and that a claim on the day before continues the streak.